The GREY movie-script command, in both its per-actor form and its NPC-group form, handles its grey value differently from how grey is read when an actor is created. The creation path treats 0..100 as a percentage and larger numbers as a 0..255 value. The command always divides by 255. As a result, a script that writes GREY 50 barely desaturates the actor, when it should be about half grey. Both GREY paths should read the value the same way the creation path does, so scripts behave consistently.

Today `MovieScriptCommandExecutor` sends a normalized grey amount to `actor.SetGreyTo` and to `pool.SetGroupNpcGreyTo`. It computes that amount by reading the integer `Grey` (or positional "1") argument with fallback 0 and dividing it by 255f. That matches the stated creation-time convention only for values above 100. For 0..100 it gives values between 0 and about 0.39 where a percentage reading would give 0 to 1. So "100" means roughly 39% grey here but full grey at creation.

I'll add one small private static helper next to `Int` and `Float` that maps the raw integer to 0..1. It divides by 100 when the value is <= 100 and by 255 otherwise, and both GREY call sites will use it. I prefer a shared helper to writing the conditional inline twice, because the actor path and the group path must not drift apart. The helper carries a comment tying it to the creation convention. Ideally it would reuse whatever function creation itself uses, but that needs a look elsewhere. For now I'm keeping the change local to this file.

There are edge cases. At 100 the value is exactly 1.0 and at 101 it drops to about 0.396, a discontinuity that comes with the convention. Values above 255 produce more than 1, and negative values produce less than 0, just as before. Whether `SetGreyTo` clamps still needs checking. The `Ms` duration handling is unchanged. A test should check 0→0, 50→0.5, 100→1, 255→1 and 101→101/255 on both paths.